In the coordinate conversion that turns a compass direction plus degrees, minutes and seconds into a signed decimal value, the sign is held in a local named only `b`. That makes the sign logic hard to follow. Give it a descriptive name without changing behaviour.

The method checks that `direction` is not null or empty, then switches on its first character, upper-cased with `char.ToUpperInvariant`. 'E' and 'N' set the flag to true and 'S' and 'W' set it to false. Any other character throws `ArgumentOutOfRangeException`. The result is degrees plus minutes/60 plus seconds/3600, multiplied by 1 or -1 depending on the flag. The flag is named `b`, so a reader has to trace the switch to learn that true means a positive hemisphere.

I'll rename it to `isPositive` everywhere it appears, both in the switch and in the ternary in the return. That way the return expression reads clearly next to the comment above it. I'm choosing a rename over restructuring, for example storing a multiplier of 1 or -1 directly, because I want the change to be purely cosmetic. The local is private to the method, so nothing else needs updating. Behaviour must stay the same, so existing tests should pass unchanged. It's still worth pinning the sign for lowercase 'n' versus 'w', and the exception for an unknown letter.